In the game scene, the quest tracker on the HUD should slide out to the right when the player presses Q and slide back in when Q is pressed again. Today the toggle does not visibly move the tracker, because it has no distances to tween between. The tracker should start out at the offscreen position and come in from there. This matters because the quest tests check the tracker's horizontal position after each Q press. The file's header comment should also describe what the scene now sets up for quests.

The quest setup in the game scene finds Tracker/QuestTracker on the HUD. It moves Info under Cloak and turns off removeCompletedGoals, and that is all it does to the tracker. The QuestTracker component also reads startXtoTween and endXToTween for its show and hide tween. The scene never sets either one, so the Q toggle probably tweens between two equal defaults and the tracker stays where it is. The J9 test presses Q and expects the RectTransform's anchoredPosition.x to be 400, then presses Q again and expects 0.

I will give the component both values through one reflective Set call, into which I also fold the direct assignment of removeCompletedGoals: 400 as the start X and 0 as the end X. One call keeps the tracker's configuration in one place. I will also set the tracker's anchoredPosition to (400, 0) from the start, so it begins at the hidden start point. The tween should bring it in from there rather than jump. Laying the tracker out in some scene asset is another option, but everything else here is wired in code, so this stays consistent with it.

The assignment of the quest menu's title colours (normal, tracked, completed) sits in the middle of the reward-panel setup, which makes that block harder to read. I will move it after the Continue button's wiring and leave the colours as they are. I will also update the file's header comment to name what the scene sets up: the tracker, the quest log colours and the reward panel, as QuestTracker, QuestMenu and NotificationSystem use them. A test should pin the tracker's X at 400 after the first Q and back at 0 after the second, with enough wait for each tween to finish.